Saving the graph gauge configuration crashes when the minimum, maximum or number-of-samples field holds text that isn't a number in the current culture's format. An invalid or empty entry should leave the existing configured value unchanged rather than throw.

Right now the save path in GraphGaugeConfigurationViewModel hands the min, max and numberOfSamples strings straight to double.Parse and int.Parse. Both use the current culture, so anything empty or stray throws a FormatException, or an OverflowException for huge sample counts. Either one escapes the save and aborts it. By the time it throws, Title1 and AutoMinMax are already assigned, so the configuration ends up partly updated.

I'll switch to TryParse for each field and fall back to the configuration's current MinValue, MaxValue or NumberOfPoints on failure. I'm keeping the current culture so that valid input behaves exactly as before. Forcing the invariant culture would break users whose decimal separator is a comma. I considered surfacing a validation error instead, but that needs view changes, so silently keeping the old value is the smaller step. A test should show that "abc" or an empty string for each field keeps the prior value, and that a valid culture-formatted number still updates it. Callers elsewhere that assume the parse throws probably still need a look.